The Eurocode flood and wave water factors are being chosen from the wrong inputs. Every stage-pressure routine passes numeric water values (h, i, or WaveHeight/FloodHeight) where the factor routines expect the stage's water-data flags. The result is that the unfavourable, flood-wall and resisting water factors applied to pressures are unreliable. They should follow the stage's actual water settings, and do so the same way in every routine.

In this routine the unfavourable wave factor is looked up with Wall.WaterData.h. The flood-wall and resisting factors use Wall.WaterData.i. Both sit beside the coastal flag from Wall.FloodSettings.IsCoastal(). Those members read like a head value and a gradient or index, not the choices the factor routines are meant to branch on. So the factor a case returns probably depends on a number that happens to be present, not on how the stage's water is set up. Another routine uses WaveHeight and FloodHeight, so the callers do not even agree on which values to pass.

I'll pass WaterData.UseInitialHead for the wave factor and WaterData.UseBoundaryCondition for both flood factors. The argument order stays as it is, and F_WaterDR keeps its cap through Math.Min. I'm making the same change at every call site of ReturnWaveFactorUnfavorable, ReturnFloodWallFactor and ReturnFloodWallFactorResisting so no routine keeps the old inputs. I still need to check that the parameter types of those three routines match these members. A test should fix, for coastal and non-coastal stages, the factors returned with each flag set and clear. It should also confirm that two routines given the same stage produce the same factors.